Several descendant class references in the explicit-TLS client/server and message-client units still point at their parent class references through long, opaque member names. The parent units (the custom TCP client, the base exception, the stream I/O handler and the command TCP server) are moving to readable names for those nested class-reference types, and these descendants have to follow. Otherwise the code no longer builds. The result should be readable code where each descendant still inherits from and links to the same parent class reference as it does today.

Each Delphi-style class in this file carries a nested class-reference type. Examples are MetaTIdExplicitTLSClient, MetaEIdTLSClientException, MetaTIdIOHandlerStreamMsg, MetaTIdExplicitTLSServer and MetaEIdTLSServerException. Each one derives from its parent's nested reference type, and its constructor does two things. It stores its own instance type handle in FInstanceTypeHandle, and it sets FClassParent from the shared static field __nb235c1e93c71e7796b98d39c on the parent's reference type. Right now the parent reference types are named through opaque identifiers such as __n4c7ed0fde00753496ee568be for TIdTCPClientCustom, __n5c5bc762aa38d3178ed5441e for EIdException, __n0086b5b47d917b8a614148c0 for TIdIOHandlerStream and __n6d9b523508e4889f7e946cbf for TIdCmdTCPServer.

The parent units are renaming those nested types to MetaTIdTCPClientCustom, MetaEIdException, MetaTIdIOHandlerStream and MetaTIdCmdTCPServer. The same thing is happening elsewhere: LPR, SNPP, FTP, Echo, DayTime and the IRC server are getting the identical edit, and SNPP also picks up MetaEIdReplyRFCError. Once the old names disappear, every base-class clause and every FClassParent expression here that still uses them stops compiling. So in this file I need to swap the parent type name in two places per class: the inheritance clause and the qualifier in front of __nb235c1e93c71e7796b98d39c.

I am keeping this a pure rename. The static field itself keeps its current name, because the parent units still expose it that way. Changing it here as well would mean touching every parent at once, and that is a separate step. I also considered a using alias or a thin forwarding subclass under the old name so descendants could stay as they are. I am rejecting both. An alias only hides the opaque name instead of removing it. A forwarding subclass would bring in a second type in the chain, and FClassParent must point at the very same shared reference object the parent publishes, not at a look-alike. Referring directly to the renamed type keeps the chain exactly as it is.

Several details have to stay exactly as they are. The exception reference types and MetaTIdIOHandlerStreamMsg are declared with the new modifier, because they hide a same-named member inherited from the outer class. That modifier and the CLSCompliant(false) and ComVisible(false) attributes stay untouched. The classes are partial, so I should check that no other part of the same partial class declares a base type with the old name, since conflicting base declarations would fail to compile. The static constructors still need the parent's shared reference to exist before a descendant reads it. Reading the static field through the renamed type triggers the parent's type initialisation just as before, so ordering should not change. The inline comments describing the link "under its long name as it stands" will no longer match the code, and they still need a look.

Beyond this file, I should search the whole project for any remaining use of these four opaque identifiers, and of the reply-error one. That covers cross-unit references as well as any reflection or string lookups that might name the types. Each hit needs the same substitution, or the build breaks in a unit I did not touch.

For verification, the project has to compile cleanly first. After that, a test should confirm that the class parent of TIdExplicitTLSClient resolves to the TIdTCPClientCustom reference, and likewise TIdExplicitTLSServer to TIdCmdTCPServer, TIdIOHandlerStreamMsg to TIdIOHandlerStream, and both TLS exceptions to EIdException. It should also check that each descendant's instance type handle is still its own type, so the rename cannot silently reattach a class to the wrong ancestor.